Resolving a treasure encounter does not work against the current world model. Cultivators standing at the site are not reliably taken up as newcomers. Participant entries are not matched to the cultivators they stand for. Two entries are told apart by a record id instead of by which cultivator they belong to. The "found by chance" text looks up the place through the treasure's cell, when it should use the province the treasure lies in. I want the encounter resolution to work on cultivators and provinces directly, so that contests, support, returns and finds are decided for the right people and name the right place.

Today the daily resolution of a treasure expedition relies on identity in two ways that no longer match the model. It picks newcomers from w.Armies through a one-argument CanTreasureParticipate(a). It filters participants through CanTreasureParticipate(p, out _) and maps each one to a cultivator with GetCultivator(w, p). After that it decides opponents, the first rival and support targets by comparing participant Item1.Id values. The neighbouring support code matches principal.CultivatorId against an army's Id. So a participant's CultivatorId is the key that links an entry to its army, and that is the key the encounter logic should compare.

The cause, as far as I can tell, is that the encounter code still treats participants as records with their own id and treats cultivators as something separate from armies. Elsewhere the model is army-centred. Other code now goes through WorldQueryIndex for lookups instead of extension helpers on the world. I will resolve each participant with WorldQueryIndex.Army(w, p.CultivatorId). Every "is this someone else" check becomes a CultivatorId comparison. Two entries for the same cultivator, for example after a rejoin, can then never count as opponents of each other. Comparing by record id would make that possible.

I am writing two overloads of the helper, so that each call site states what it needs. For a raw army, taking part means being alive, having Health above 0, and standing at the encounter. That overload therefore takes the world and the expedition and checks AtTreasureEncounter itself. For a participant entry, taking part means the entry is not finished (Returned, Withdrawn, Fallen, Cancelled or Stranded) and its army can still be found. Travellers count as well, because they may still arrive. That overload hands the army back through its out parameter. The "nobody left" check, which ends the encounter with "到场者已退出争夺", uses the participant overload. Because travellers count there, an encounter where no one is at the site yet but someone is still on the way keeps waiting instead of ending early.

The place name in the find text comes from w.Provinces.First(p => p.CellIndex == t.CellIndex). I will look the province up by t.ProvinceId instead. The treasure already records its province, and provinces are identified by Id. The other code uses CapitalCell for a province's cell, so matching cells was fragile at best. First still throws if the treasure's ProvinceId points to no province. That matches the current behaviour on a miss, but it is worth keeping in mind.

I am also adding TreasureHolderBasis. It gives a fighter's claim to stay in a long contest as its Strength, multiplied by 1.2 when the treasure's SeekerIds contains that army. I still need to check that the long-contest code in this file uses it, and that it uses nothing older in its place. Any remaining callers of the old one-argument helper or of GetCultivator in treasure code also need a look, so that nothing is left on the old keys.

A test should set up an encounter with two hostile cultivators at the site and check three things: a battle starts between them, first is a different cultivator from opponents[0], and a duplicate entry for one cultivator does not create a self-contest. A second case should have a lone traveller still en route, where the encounter must not be returned. A third should check that the discovery text names the province given by the treasure's ProvinceId. A final case should check that a seeker's holder basis is 1.2 times its strength and a non-seeker's equals its strength.